Sending a leasing to the bank, and viewing its generated documents, break in several real cases. A serial number that was bought back and so sits on two purchase invoices makes the send check report a wrong count. A serial with no purchase invoice crashes document generation. The signed contract is attached once per serial instead of once per contract. When the leasing save is refused, for example because a contract is selected twice, the send still goes ahead and a cancel still reports success. The send should stop cleanly with a message and leave the leasing unchanged.

Today, cancelling a leasing calls `leasingViewModel.Save()` and then always shows "Le leasing a bien été annulé." SendLeasing does much the same. It sets Status to InAnalysis and DateSent, calls `Save(false)`, generates the reports, ends the transaction with `TransactionHandler.EndTransaction(uow, true)`, and opens the ReportViewer document. Since Save returns a bool, a refused save, for example a contract selected twice on the leasing, is simply ignored. The user sees a success message, or gets a report for a send that was never recorded. I want each of these paths to act on the result of Save. On cancel, the information message appears only when Save succeeds. On send, a failed Save rolls back the transaction through `TransactionHandler.RollbackTransaction(uow)`, shows "Impossible de sauvegarder le leasing !", and returns before any report is built. The leasing should stay at its previous status.

The send validation in ValidateLeasingSending compares `querytrackingLine.Count()` with `contractMainLine.TrackingLinesPoco.Count`. A piano that was sold, bought back, and resold has two purchase-invoice tracking lines with the same serial. That makes the query count larger than the contract's serial count, so the check fails even though nothing is missing, and the error text then lists no missing serials. Counting distinct TrackingNumber values on the query side of the comparison, and in the message, is the right measure. The missing list already uses Except on serials, so it stays consistent. I am keeping the query as it is, because other code downstream probably wants every purchase line, and picking the last purchase per serial already happens in report generation.

In report generation, `trackingNumberMessage` is built from `lastTrackingLinePurchase.TrackingNumber`. That value comes from LastOrDefault and is null when a serial has no purchase invoice, which throws before the sales invoice and signed contract are even looked at. The loop's own `trackingLine.TrackingNumber` is the same serial whenever a match exists, so I will use it. The later `lastTrackingLinePurchase != null` guard already covers the purchase section. Separately, the signed contract band is added inside the per-serial loop, so a contract with several serials embeds its PDF several times. Setting `signedContract` to null after adding it limits it to once per contract. This relies on that block being guarded by a null check on signedContract, which I still need to confirm.

The units of work in SendLeasing, ShowGeneratedDocuments and ValidateLeasingSending are never disposed. I will make them using declarations so they are released when each method returns. The report is built and the document is opened before return. Still, I should check that the viewer does not lazily read persistent objects from the disposed session later.

Other code moves with this. The yearly leasing report data uses `purchaseInvoiceTrackingLine.Line.Document` and hits the same crash on a serial that was never bought, so it needs a null-conditional there. The contract extension resets the piano link under the wrong property name ("PianoOid" rather than "Piano"), which I also want fixed while I am here.

The tests should pin down several cases. A send succeeds when SN1 appears on two purchase invoices across contracts CT0 and CT1. A leasing with the same contract selected twice passes the checks, but the save refuses it: the message "Le contrat CT1 a été sélectionné 2 fois" appears and the status stays InTheStudy. ShowGeneratedDocuments still produces a report, with fewer detail bands, after a serial's purchase tracking line is renamed away. The yearly data includes an unbought contract whose PurchaseInvoice is null.